The settings window code for らくカレ has small redundancies. A temporary variable is used only once when the font size combo box is initialised. When saving, TextBox text that is already a string is converted to a string again. The code should read more directly, and nothing the user sees should change, so the file is easier to maintain.

When the font size combo box is initialised, the code stores Settings.Default.FontSize in a local named value and on the next line assigns its string form to FontSizeComboBox.SelectedValue. The local is used nowhere else, so I can fold it into a single assignment. It still has to be set before the InvalidateVisual call and before the StatusChanged handler is attached. In the save path, ExtensionMenuName, ExtensionMenuAppPath, ExtensionMenuAppParameter, StartupPath and StartupParameter each call ToString on Text. Text is already a string, so that call does nothing except risk a null dereference if Text were ever null.

I'll assign Text directly for those five settings and leave the theme handling and Settings.Default.Save() as they are. The ToString on FontSize has to stay, because the combo box is matched by string value. No other code has to change. A quick manual check is enough: open the window, confirm the saved font size is preselected, edit the five fields, save, reopen, and confirm the values round-trip unchanged.